The admin page for editing a dish opens for any visitor, even one who has not logged in as admin. It should send them back to default.aspx. If the id in the URL matches no dish, the page crashes instead of saying the parameter is wrong. If the update fails, the database connection is left open. All three should be handled cleanly.

Page_Load fills LID from Request.Params["id"] and loads tbl菜肴 with a parameterised adapter. It then reads Rows[0] without checking whether any row came back, so a missing or stale id throws. Nothing checks Session["admin"] first. In the update handler, conn.Close() runs only after ExecuteNonQuery succeeds, so a failed update leaves the connection open.

I'll use the same one-line guard at the top of Page_Load that the sibling admin pages are getting: compare Session["admin"] + "" to "True", write a script that sets parent.location.href to default.aspx, and end the response. Setting parent.location means the whole frameset goes back, not just the inner frame. Before reading Rows[0], an empty result writes "对不起参数有误" and ends. The other pages close their connection in that branch, but here the adapter probably opens and closes its own connection, so I'll check that rather than add a Close. The update becomes try/finally around ExecuteNonQuery so the connection always closes. Tests should cover three cases: a missing admin session gets the redirect script, an unknown id gets the error text, and a failing update still closes the connection.